In the Android web service wrapper under the EvdaLia.Droid namespace, several methods name their local variables after the wrong thing. Examples are a "memberInfoEntity" that holds a list of MessageEntity, a "registerClassList" inside CollectionClass, a "leaveInfoList" that is a raw string, and "unitCheckList" and "mainInfoEntityList" that each hold a single object. These names mislead anyone who reads or edits the methods, especially where the remote parameter order is fragile. The local names should match what each value actually holds. Method signatures and behaviour must not change.

Each of these wrapper methods follows the same pattern. It builds a Func, runs it synchronously with Invoke, wraps the result in Task.FromResult, awaits it, and returns the local. Inside the Func, nordenixEvdaLiaWS is called, and the reply is either deserialized with JsonConvert or handed back raw. Nothing about that flow is wrong. What is wrong is the names of the locals that hold the results. Several were probably copied from a neighbouring method and never adjusted. The method that edits member info stores a List<MessageEntity> in "memberInfoEntity". CollectionClass stores its result in "registerClassList". LeaveClass keeps a plain string in "leaveInfoList". PackageUnitCheck and GetMainInfo deserialize a single object but call both the inner and outer variables "...List". GetMemberInfoList, GetCancelInfoList and the two CancelBooking methods use "Entity" for something that is a list.

This matters most in the methods where the comments already warn about fragility. In PackageUnitCheck, classId and memberId are passed in reverse order. In the member update call, a long run of string parameters must stay in positional order. Someone working in those bodies should not also have to question what the surrounding variables are. The comments in PackageUnitCheck and GetMainInfo explain that the reply is a single JSON object rather than an array, and a variable named "resultList" contradicts them.

The rule I'll follow is simple. A list gets a "...List" name. A single deserialized object gets a plain noun, like "unitCheck" and "mainInfo" for the outer locals, and "resultEntity" for the inner value. A raw string result becomes "leaveResult". The member update's messages become "messageInfoList", and CollectionClass gets "collectClassList". I'm leaving "resultList" alone wherever it really is a list, and "result" for the raw service reply, because those names are already accurate.

One approach the code almost invites is collapsing the Func/Task.FromResult wrapper into a direct return, or turning these into truly asynchronous calls. I'm not doing that here. It would change execution semantics, since the work currently runs synchronously on the caller's thread. That change belongs in its own deliberate step, not bundled into a rename. The goal is purely to improve readability, with identical behaviour.

All the renamed identifiers are locals inside method bodies or inside the lambdas, so nothing outside these methods can refer to them. Public signatures, parameter names, return types and the order of arguments to nordenixEvdaLiaWS stay exactly as they are. In particular, PackageUnitCheck still passes classId first. No other file needs to change. The one thing I do need to check is scope: inside each lambda, a new name must not clash with a captured parameter or the outer local. For example, "resultEntity" inside the lambda and "unitCheck" outside are different names, so there is no shadowing error.

There is no new behaviour to test. The useful check is that the project compiles and that the existing callers of these methods behave the same. If there are tests around the wrapper, they should still confirm three things. PackageUnitCheck and GetMainInfo return a single deserialized object. LeaveClass returns the service string unchanged. CollectionClass forwards setStatus and type as given.